When a timer event is removed or replaced (for example, when an imported business process overwrites an existing one), the task still waiting at it keeps its scheduled timer. That timer can later fire for an event that no longer applies. We need a way to cancel it for that task.

The event class records the step it belongs to by id, or by guid while that step has no id yet. It has nothing that touches the cf_timers rows scheduled for a waiting worker instance. Other places that drop timers, like the bulk removal of task reminder timers, delete the rows and save at once. I'll give the event a method that does the same for one cf_bp_worker_instances. It removes that instance's timers whose step_id equals the event's StepId. When StepId is 0, which probably means the step is not yet known, it removes all of the instance's timers rather than none.

I copy StepId into a local so the query translates cleanly. I call Queryable and Enumerable explicitly, since the file may not import System.Linq. Which callers should use this, probably the import's overwrite and remap path, still needs a look. A test should check three things. Timers of other instances stay. A set StepId removes only that step's timers. A StepId of 0 clears all of the instance's timers.